The TCP device locator has two problems. When a channel reports itself unstable, the handler runs on the channel's own thread and searches and detaches from the connected-device list without taking the lock that attaching uses, so the two can collide. When probing an IP against the locator rules, a channel that opens but never acknowledges, or that throws partway through, is left open, and the exception is silently discarded. Detaching should be serialised with attaching. Failed probes should leave no open connections behind, and a rule that fails should leave a debug trace explaining why.

Right now the unstable-channel handler casts the sender to TcpCommunicationChannel, finds the matching entry in connectedDevices with FirstOrDefault, and calls Detatch. It relies on a default KeyValuePair having a null Value to mean "not found". Detatch's own doc comment says it is not under attachlocker. The handler fires on the channel's thread while attaching may be running elsewhere, so the lookup, the removal and the attach can interleave. I will wrap the whole lookup-and-detach in lock (attachlocker), the same lock the attach path uses, and change Detatch's comment to say its caller holds attachlocker. That makes the contract explicit. Other callers of Detatch still need a look to confirm they hold the lock too. The same kind of lock is going into the driver core's disconnect handler, so both layers end up consistent.

In the attach loop, each rule creates a channel through channelFactory and opens it. If the device never acknowledges after the retries, the loop falls through to the next rule and the open channel is simply abandoned. If anything throws, such as IPAddress.Parse, Open or a read, the empty catch swallows it and the channel also stays open. I will declare the channel before the try so the catch can reach it. I will close it explicitly on the not-acknowledged path, and in the catch I will log at Debug with the rule's device name, the device ID and the IP, then close it with a null-conditional. The channel can still be null if the factory or the parse threw. I am not using a finally block because the success path returns with the channel still open and attached, so only the failure paths may close it.

A test should check that a device that never acknowledges leaves no lingering connection on the probed port. It should also check that an unstable channel event racing with an attach leaves connectedDevices consistent, with no exception and no stale entry.